The shot coroutine on the ball scripts is named with a typo, "addFroce", and the debug log says "Froce". This makes the code harder to search and read. The method name and log text should be spelled correctly. Shot behaviour must not change.

In Ball, Update starts the coroutine addFroce when hitDone is set. The coroutine turns off isKinematic, plays the hit sound and logs "Froce : " with forceCo twice, once before and once after the clamp that raises forces below 30 to 30 and sets badShot. Ball2 declares a coroutine with the same misspelling. I am renaming the method and its call sites to addForce and fixing the log text. I am not adding a forwarding alias under the old name, because that would keep the typo around.

The method is public virtual, so it is part of the surface other code can see. Every caller and override has to be renamed together, or the project will not compile. Ball2 changes in step, and I still need to check any subclasses of Ball or Ball2. Both Ball and Ball2 call it directly inside StartCoroutine, so the compiler catches any missed caller there. I also still need to check for string-based StartCoroutine calls and animation events, because those would only break at runtime. A quick play test should show a shot still launches and the log reads "Force :".